The dungeon tests carry "J29" to "J32" labels all over: in the class summary, in the region names and at the start of every test's doc comment. These codes say nothing to someone reading the file. They are tracking labels that have no meaning in the code, and they hide what each section actually covers. Please drop them and name the sections and summaries by their subject: preparation, battle, bag, results. The tests themselves and what they check should stay exactly as they are. Only the wording that readers see changes.

The DungeonTests class groups its tests into four regions, "J29 preparation", "J30 battle", "J31 bag" and "J32 results". The class summary reads "J29-J32: dungeon preparation, the battle, the bag puzzle, the results and chests." Each test's summary also opens with its J-code and a colon, for example "J29: the forest's panel lists its dungeons…" and "J32: escaping, by the back button a ninja companion brings…". The codes repeat what the region already says, and they only mean something to whoever keeps the list they came from.

The fix is to remove every J-code and let the subject words carry the meaning. The regions become "Preparation", "Battle", "Bag" and "Results". Each summary loses its "Jnn: " prefix, so the next word has to be capitalised, because it now starts the sentence: "the forest's panel" becomes "The forest's panel", "short of gold" becomes "Short of gold", "choosing the endless tunnel" becomes "Choosing the endless tunnel", and so on. The class summary keeps its list of topics and drops only the range. I am not rewording anything beyond that. The summaries describe behaviour precisely, and rewriting them would risk drifting from what the tests assert.

I could have kept the codes and only renamed the regions. That would leave the summaries half-coded and inconsistent, though. Moving the codes into trait attributes was another option, but nothing here uses them for filtering, so that would add machinery for no reader benefit. A plain text cleanup is the smallest change that removes the noise.

The edge cases are about being thorough and careful. Every occurrence needs to go, including the multi-line summaries where the code sits on the first line after the opening tag. The #region and #endregion pairs must stay balanced; only the region labels change, never the directives. Method names, Fact attributes and test bodies stay untouched, so test discovery and the test names in reports are unaffected.

Other files in the project probably carry the same J-style labels, for example other test classes built on the same Harness. Those need a look so the cleanup is consistent across the suite rather than limited to this one class. A search for the pattern after editing will confirm nothing is left.

No new test is needed. This is comment and region text only, and the behaviour the existing tests pin down does not move. What matters is that the project still builds and the same tests are discovered and pass as before. That shows the edit touched only documentation and left the assertions alone.